In the camera script, two coroutines carry names that do not describe what they do. One is called WaitAndPrint, yet it prints nothing: after a delay it activates the back button and other UI. The other is called getTexture2d, which reads like a getter, yet it encodes the last captured texture and writes it to a file. These names mislead anyone reading or changing the photo-taking flow. Give both coroutines names that describe their real behavior. Keep every call site and the doc comment on the shared static texture consistent, and change no behavior.

Right now Start and the camera-reopen branch each begin CallCamera and then WaitAndPrint(1.0f). That coroutine waits for the given number of seconds and then calls goReback.SetActive(true), plus probably a few other SetActive calls on buttons. Nothing in it prints. getTexture2d yields WaitForEndOfFrame, converts the static Texture2D t to bytes and saves it to a path. Three places start it: the save handler, the "baoCun" branch and the end of PaiZhao, which fills t with ReadPixels first. The doc comment on t names getTexture2d as the consumer.

These names look like leftovers from sample code. A reader who sees "get" expects a value back, not a file written to disk, and "Print" suggests logging. I'm renaming them to WaitAndShowButtons and SaveTexture2d. I'm not splitting or restructuring them. I'm also not turning the save path into a plain method: it depends on WaitForEndOfFrame, so it must stay a coroutine. Both are private IEnumerators, so a rename inside the class is enough. I still need to check whether anything starts them by string, through StartCoroutine("getTexture2d") or Invoke, and whether an animation event or button binding in the scene refers to them by name. A string reference would break quietly, with no compile error.

I have to update every StartCoroutine call site in this file, which is two for the wait coroutine and three for the save coroutine, and the XML comment on t so it names SaveTexture2d. Other scripts probably don't reference these private members, but a quick project-wide search for the old names is worth doing.

There is nothing new to test, since the behavior must stay identical. A manual check should confirm three things. The buttons appear about one second after the camera opens and after it reopens. Taking a photo through PaiZhao still writes the image. The baoCun save path still saves and hides xiangKuang and xiangPian.